Converting a StanForD V3.5 object instruction to V3.6 fails when a sub-object in the object definition lacks LoggingForm, RealEstateIDSubObject or SubObjectUserID. The converter assumes all three are present and throws on any that are missing, so a valid file with sparse sub-objects cannot be converted at all. A missing Extension is also handed straight to the extension converter. The conversion should instead go through: any of these elements absent in the source should simply be absent in the V3.6 sub-object, while everything else is carried over as before.

In the loop over oinV3P5.ObjectDefinition.SubObject, each V3.6 SubObjectDefinitionObjectInstructionType is built with an object initializer. LoggingForm, RealEstateIDSubObject and SubObjectUserID each get a new typed object whose fields are read from the matching V3.5 property, for example subObjV3P5.LoggingForm.agency. When any of those properties is null, reading its members throws a NullReferenceException and the whole conversion is aborted. Extension is passed to CommonConverters.ConvertExtensionFromV3p5ToV3p6 even when it is null. I would need to check that converter to know whether it copes with null, so I won't rely on it.

The smallest fix that matches what the output should contain is a null check with the conditional operator at each assignment: if the source member is null, the target member is null; otherwise build the object as it is built now. I could add guards inside CommonConverters, or default-construct empty LoggingFormType and similar objects. But an empty element serialized into V3.6 would claim data that was never in the source. Null keeps the output element absent and mirrors the input. For Extension, I guard at the call site rather than editing the shared converter, so nothing else that calls it changes behaviour. The comment above the loop also needs rewriting, since it currently describes the throwing behaviour.

Edge cases: the agencySpecified flags and the other fields only matter when the parent object exists, so they stay inside the guarded branch. SubObjectArea, SubObjectAreaSpecified and SubObjectName are value and string copies, and they keep working unchanged. The outer check on oinV3P5.ObjectDefinition.SubObject != null already covers a missing list. A null entry inside the list would still fail, and that is outside this fix.

Tests should convert a sub-object missing each of the three elements in turn, plus one missing Extension. Each case should assert that no exception is thrown and that the corresponding V3.6 property is null. A fully populated sub-object should still come through with all fields copied, agency converted, and the Specified flags preserved.